On the header screen where the clerk picks a partner, the "< Zpět" button is still called button3, and its click handler is button3_Click. UI tests have to find it by that meaningless name. The other dialogs already use btnBack for their back button, so this screen is the odd one out.

Separately, the code that opens the price checker declares a local variable named pc. That local hides the connector field, so the code has to write this.pc to reach the connector. Both spots should read plainly. How the screen behaves must not change.

In the designer code on this screen, the back button is declared as button3. It is named "button3" and wired to button3_Click. That handler disposes fch before the form closes, and the comment there explains why. The tests click it with Ui.Click(h, "button3"). In the same tests, the FrmChoose dialog's back button is reached as "btnBack". So the name for a back button depends on which screen you are on, and a test reader has no way to tell what button3 does. I will rename the field, its Name string, the handler and the event wiring to btnBack and btnBack_Click. That makes this screen match the others.

The rename has to be complete inside this file. It covers the field declaration, the constructor call in InitializeComponent, the property block including Name, the Click subscription, the Controls.Add call, and the handler method itself. Location, size, colour, font, tab index and text stay exactly as they are. Only identifiers change, so the layout is unaffected. Ui.Click looks the control up by its name string, so the tests must switch from "button3" to "btnBack" at the same moment. Those are the two calls in the header tests. Any other place in the project that mentions button3 or button3_Click for this form still needs a look, for example a .resx entry or another test.

The second issue is in the block guarded by pc.getState(doc). A local FrmPriceChecker named pc is declared there, and it hides the field pc. The code then has to pass this.pc to the constructor, and a comment exists only to explain that trick. This is easy to break: someone drops the "this." and the code stops compiling, because the local pc is not yet assigned inside its own initializer. I will rename the local to frm. After that, pc in the constructor call resolves to the connector field with no qualifier, and the comment can go. I considered renaming the field instead. I did not, because the field is probably used throughout the form and perhaps elsewhere. The local lives for only three lines.

I need to be sure the behaviour stays identical. The condition pc.getState(doc) still reads the field. The connector, conf and dokladType are passed in the same order. The dialog is shown modally, frm.Dispose() runs right after ShowDialog returns, and the dr == DialogResult.OK branch is unchanged. So the rule still holds that the header closes only on OK and otherwise stays with the partner chosen.

The existing tests already cover the rename. One clicks btnNext with no partner, checks that the "Není vybrán partner" prompt appears, and then leaves through the back button. The other opens the find dialog, backs out, and leaves the header the same way. Both now have to find "btnBack" and still reach the expected end state, including the Assert.Equal(2, rows) check. Ideally a test also drives the success path of getState. It should confirm that FrmPriceChecker receives the real connector and that an OK result closes the header.